The colour-handling code in the document table helpers uses names that are hard to follow. In one method a `ColorConverter` is called `color`, while in another method `color` is the GemBox colour itself. Every parsed `System.Drawing.Color` is called `color1`. The CSV schema parsing has the same problem with `reparts` and `frlist`. I want these locals renamed so that each name says what the value is, and so the same idea uses the same name across the project. Nothing should behave differently: same parsing, same colours, same exceptions.

The same pattern appears in several places in this class. A `ColorConverter` turns a string such as "#RRGGBB" or a colour name into a `System.Drawing.Color`, and then only R, G and B are copied into a `GemBox.Document.Color`. It does this for cell backgrounds, for font colours on the existing runs, and for table borders. The intermediate value is always `color1`. In the first method the converter is named `color`, but in the border method `color` holds the resulting GemBox `Color`. So one name means two different kinds of object depending on where you read it. That is the whole problem: the names mislead, and the code itself is correct.

I will use `colorConverter` for every converter and `convertedColor` for every parsed `System.Drawing.Color`. That matches the name most methods already use for the converter. In the border method, `color` stays as the final GemBox value, so the intermediate needs a different name anyway, and `convertedColor` fits. The method that handles both background and font colour declares the converter and the parsed value separately inside each `if` block. Those are sibling scopes, so giving both the same names compiles. In the first method I still need to check that `colorConverter` does not already exist in an enclosing scope.

The repetition suggests an alternative: send every call site through one conversion method. Another file already has a helper that turns a hex string into a GemBox colour. I am keeping this to a rename, though. Moving the logic would mean checking that helper's accessibility and exception behaviour against each caller, and that is a separate change. I apply the same name for the parsed colour in that helper so the vocabulary matches across files. In the CSV schema code, `reparts` becomes `entries` and `frlist` becomes `fieldTypes`. Both are plain local renames of the split pieces and the projected `TFieldType` sequence.

Because nothing else changes, the existing behaviour carries through exactly. Alpha is still dropped. `ConvertFromString` still throws on an unrecognised string. Only the branches that check `string.IsNullOrEmpty` skip empty input; the other methods do not check, as before. The border style is still parsed case-insensitively with `Enum.Parse`. A schema entry without ':' still fails on `x[1]` once the sequence is materialised.

Tests should pin the conversion results so that a later refactor cannot drift. A background of "#80FF0000" should still produce (255, 0, 0), and a named colour like "Red" should give the same. A border colour should reach every cell's borders. Parsing the schema "id:int,name:string" with extra spaces and mixed case should still yield trimmed, lower-cased field and type pairs.